The mixer recorder form fails when a machine has only capture devices or only loopback devices. At startup it selects the first entry of both device lists, even when one list is empty. After a device is detached, it also rewrites the selected entry's name when nothing is selected. Either case throws. The form should load and work normally with just one kind of device present, with no error messages.

At load time the form sets SelectedIndex to 0 on both comboCaptureDevices and comboLoopbackDevices without checking whether they were filled. If the system reports no loopback devices, or no record devices, one of those calls fails because there is no item 0. The detach handlers have the same weakness. After detaching, each fetches a fresh description with DeviceGetDesc using the combo's SelectedIndex, then writes it back into Items[SelectedIndex]. With an empty list the index is -1, and indexing Items with it throws. The fix I'm making is to guard each spot: select index 0 only when Items.Count is above zero, and write the refreshed name back only when SelectedIndex is at least zero.

I'm keeping this as a local guard rather than disabling the whole loopback or capture panel, because the rest of the handlers (refreshing the attached-devices list) should still run. DeviceGetDesc is still called with -1 in the empty case. I'm assuming it tolerates that, and I should confirm that it does. The test should run the form with a single record-only device and with a single loopback-only device. Each run clicks both detach buttons, then attaches the one available kind, and checks that listBoxAttachedDevices holds exactly one item and that no messages were raised.